The test that checks the target prompt for an unlocked day is brittle. It builds a custom save where twelve days are unlocked. It clicks a button by its full scene path, and it only checks that the labels match whatever values LevelDataManager happens to hold at that moment. Because of that, a wrong number in the level data would still pass. I want the test to start from a fresh home screen and open the first day. It should check the exact target, time and energy cost the player sees, and confirm that the time booster is hidden.

Right now the test calls Play.Home with a LevelArray of Play.Days(12). It opens mode 1 and clicks Level_12 by its full path under Page_1_Parent/Page1. Then it compares DayTargetLabel with level_Target_Money and TimeLabel with a format built from level_Time_Min and level_Time_Sec. Those comparisons are circular: the expected value comes from the same manager that fills the label, so the test proves only that the label copies the manager. After that it closes the prompt, clicks Level_2, and asserts that the target label differs and that the booster is hidden. That is a second, weaker check with its own dependency on path and data.

I plan to rely on the default home state, where day 1 is probably unlocked without any seeding. The click will use the short name Level_1. I am assuming the OnLevelClick send resolves a bare name; I still need to check that before counting on it. The assertions become literals: LevelNo 1, target "12", time "01:22", energy "2". These pin the real day-1 data, so a change to the level table or the time format fails loudly. The comment "No booster before day 11" moves up. Since day 1 is below that threshold, TimeBoosterButton should be inactive, and the single click now covers the booster case as well. That makes the Level_2 section redundant, and I am dropping it.

The checks that stay are that the prompt is active, EnergyPrompt is inactive, OnTargetCloseButton hides Panel_TargetPrompt, and AssertNoException. What I give up is coverage of a day above 11 where the booster shows. I accept that loss in exchange for a deterministic test with fixed values. If the day-1 values are ever retuned on purpose, this test has to be updated along with them.